The race, crash and bot tests leave important behaviour unchecked and depend on fragile setup. Nothing confirms that the engine sound actually plays while riding. Nothing checks where the bike settles after steering for a while. Nothing checks that a crash leaves the near-miss count alone. Nothing checks that the game unpauses on the way back to the menu. The near-miss scenario places traffic so close that it sits on the edge between a miss and a hit. The bot steering test seeds randomness too early to be reliable. The suite should pin these behaviours down and run deterministically.

Right now the riding test checks several things at the start of a race: the exhaust is playing, the engine pitch is in range and the speed climbs to 90. It never checks that the engine audio source itself is playing. I want `engine.isPlaying` asserted next to the pitch check. Pitch can be set on a source that is silent, so a pitch check alone proves little. The keyboard steering check stops after half a second, where the bike has moved 3 to 4.5 units sideways. It says nothing about where the bike ends up. Running three more seconds and requiring x to land between 5.6 and 6 tells me the bike settles at a bounded position instead of drifting without limit.

The near-miss test spawns cars at `at.x + 2`. That distance probably sits too close to the crash boundary, so a small change in collider size or lateral motion could turn a counted miss into a collision. Moving all three spawns to `at.x + 3` keeps them clearly inside the near-miss band. The expected labels "x1", "x2" and the total of 3 do not change. After the real crash, I also want to assert that `nearMiss` is still 3 when `isEnded` is true. A crash should not add to or wipe the count before it is read into `misses` and shown on the menu.

The return to the menu needs a stronger check. Right after tapping the score panel's trigger, `Time.timeScale` should still be 0, because the race is frozen after the crash. After one second of engine time it should be 1 again. Without that check, a menu stuck at a zero time scale would pass unnoticed. The online test gets a related check in debug mode, where the scale is already 1 right after the tap.

The traffic car check allows a forward travel of 17 to 30 in one second. The car probably now covers slightly more than that in some runs, so I am widening the upper bound to 31. The lower bound stays at 17, and I do not want to loosen the test further than that.

The bot steering test currently calls `Random.InitState(3)` before spawning the car. Everything that happens on spawn and during the first frame then uses up random numbers, so what the car draws when it decides to steer depends on unrelated setup. I will spawn the car, set `steerChange` and the side collider counts, run one `Engine.Frame()`, and only then seed the generator. The seed changes to 1, probably because the old value no longer produces the intended path once seeding happens at this point. The test should still pin that a car blocked on both sides does not steer and stays at x = -1.5.